When starting the core process fails, the portal stops checking whether the core is running at all. The start error ends the start handling before polling is restarted, so the window's core status stays frozen until the app restarts. The same happens if stopping fails. Restarting polling can also leave an old polling loop alive next to the new one if the old loop was mid-check when it was cancelled. A failed start or stop should be logged, and polling should carry on with exactly one loop running.

Today StartCoreAsync passes the action on, cancels _corePollingCangelToken, awaits the manager's StartCoreProcessAsync and only then calls StartCheckCoreProcessPollingAsync. If the start throws, the await rethrows, the method's task faults, and polling is never restarted. StopCoreAsync has the same shape. I am wrapping each manager call in a try/catch that logs through LogManager's class logger and then falls through to the restart. I prefer that to putting the restart in a finally, because the failure should be recorded and then swallowed, not passed on to a task nobody awaits.

The second cause is subtler. Every loop reads the shared field, both in its while condition and in the Task.Delay token, and each new loop swaps a fresh source into that field. A loop that is still inside IsCoreProcessRunning when the next loop replaces the field never sees its own cancelled source. When it returns it checks the new, uncancelled source and keeps going, so two loops post status updates. Each loop should capture its own source in a local when it is created, still assigning it to the field so the next trigger can cancel it, and use only that local afterwards, including the token passed to Task.Run. The header comment and the StartCoreAsync summary need rewording to match.

While looking at polling, I also want to fix NorviniaCoreManager.IsCoreProcessRunning. It returns true from inside the loop, so the finally disposes the matching process last, and the entries after it from GetProcessesByName are never disposed. It should record the match, keep iterating so every process is disposed, and return the flag at the end.

The test should reproduce the race on purpose. I plan a fake manager that blocks the first poll until released, tags each poll with an AsyncLocal name for the loop that made it, and always fails to start. The test dispatches MainWindowLoadedAction, waits until the first poll is blocked, switches the tag, dispatches StartCoreTriggeredAction, and then releases the first poll. It should then see at least three polls from the new loop and exactly one from the first loop. That proves polling resumed after the failure and that the cancelled loop ended instead of continuing.